Playing a chosen range of slides starts and stops on the wrong slides when the presentation's numbering does not begin at 1. The range also depends on the order in which slide ids are passed, so an unordered selection gives a backwards or shortened range. An empty selection, or one where no id matches a slide, crashes instead of playing. The slide show should always start at the earliest selected slide and end at the latest, by actual position in the deck, and fall back to the first and last enabled slides when nothing usable is selected.

Today every range setter turns slide ids, or the first and last enabled slides, into a `SlideNumber` and writes that into `SlideShowSettings.StartingSlide` and `EndingSlide`. `SetSlideRange(start, end)` maps both ids through `SlideIdToSlideNumber` and falls back to `GetFirstEnableSlide().SlideNumber` or `GetLastEnableSlide().SlideNumber` when a lookup fails. The overload taking a list of ids maps each one, drops misses, and takes `First()` and `Last()` of what is left. `SetSlideRangeAll` writes `SlideNumber` values too, though it then sets `ppShowAll`.

The root problem is that `SlideNumber` is the number PowerPoint displays, and it shifts when the deck's first slide number is set to something other than 1. The starting and ending slide settings work by position in the deck, which is `SlideIndex`. So with custom numbering the range is shifted or lands out of bounds. I am switching every one of these spots to index: the id lookup goes through an index-returning helper, `SlideIdToSlideIndex`, and the fallbacks use `SlideIndex`. I still need to check that this helper really returns the slide's position and not its displayed number. The variable in the list overload keeps the name `slideNumbers`, and the debug message still says "SlideNumber". Both are only cosmetic.

In the list overload, `First()` and `Last()` trust the caller's ordering. If the ids come from a selection or a set, the order is not guaranteed, and an end that comes before the start is wrong. Using `Min()` and `Max()` makes the result independent of order. `First()` also throws on an empty sequence. That happens when the list is empty or when none of the ids resolve. So when nothing is left I fall back to the first and last enabled slides, the same way the two-id overload already does for a single failed lookup. Sorting the array would also work, but min and max say exactly what is meant.

Edge cases: ids that don't resolve are still silently skipped in the list overload, unlike the two-id version, which logs them. The fallback helpers presumably always find an enabled slide; I should confirm what they do in a deck where every slide is hidden. The range remains contiguous from min to max, so unselected slides in between are played. That behavior is unchanged by this work.

A test should use a deck whose first slide number is not 1 and check that `StartingSlide` and `EndingSlide` match the slides' positions. It should pass ids in reverse or mixed order and expect the lowest and highest positions. It should also pass an empty list and a list of unknown ids, and expect the first and last enabled slides with no exception.